Several option-list builders in EnumProvider end their list literals with a ToList() call followed by a null-coalescing fallback to an empty list. The literal can never be null, so the fallback never runs, and the ToList() makes a needless extra copy. This noise makes the builders harder to read and suggests that a null case exists when it does not. As part of a wider tidy-up, these builders should keep returning exactly the same entries, in the same order, with the optional "None" entry still first when Optional is set, but without the redundant conversion and fallback.

Each affected builder in EnumProvider, covering apportion, invoice type, client source, volumetric type, volumetric method, price type, the site-forwarding receive result and order cancel status, builds its entries with a collection initializer. It then calls ToList() on it and coalesces the result with an empty collection. Afterwards it calls result.Insert(0, …) to put a "Lang.None" entry in front when Optional is true. The initializer expression always yields a fresh, non-null object, so the "?? []" branch is unreachable. The ToList() only copies the list into a second list that is immediately used instead.

I plan to drop both the ToList() call and the coalescing, so the initializer itself becomes result. This relies on result still being a List, because Insert has to keep compiling and working. I need to check each declaration: if one of these builders used an array initializer and depended on ToList() to get a List, removing the call would break Insert or change the type. In that case the declaration has to become a list type, not just lose the suffix. I will also check whether the declared type of result, or a method's return type, was inferred from ToList() and could shift. Since nothing else mutates the shared literal, dropping the copy should not cause aliasing.

This fits a wider cleanup in which misspelled locals such as resutl and remaing get correct names and a pointless fw variable is replaced by the literal 1. Behaviour should not change. A test should call each affected builder with Optional false and with Optional true. It should check that the values and names come back in the same order, and that the "None" entry sits at index 0 only when Optional is set.